When a fish enemy dies, its pending swim-direction flip still fires later and can flip the dead fish's sprite. Its paused movement tween also lingers instead of going away. A dead fish should stop all of its scheduled behaviour for good.

Right now Fish.InvertSwim builds a DOTween sequence that waits for duration and then toggles movingLeft and rewrites localScale. Death pauses tweener and calls DOTween.Kill(gameObject). That kill only reaches tweens whose target or id is the game object. The interval sequence has no target, so it survives and its OnComplete still runs on a dead fish. Pausing tweener, rather than killing it, leaves it alive, where it can probably be resumed or pile up if the object is reused.

The fix is to give the sequence gameObject as its target so the existing DOTween.Kill(gameObject) reaches it, and to kill tweener outright. I prefer this over storing a reference to every sequence, because one kill by target then covers any future timer too. The same untargeted pattern appears in fishAI, Jellyfish, FlyKoopa, Movement and FirePipe, so those sequences get targets as well. fishAI.FallDeath also gains a kill by target before it starts the fall. A test should check that after Death, waiting past duration leaves localScale and movingLeft unchanged.